Dragging image files from Explorer onto the main window asks for a Move, not a Copy. When the source allows it, the files can vanish from their original folder. Dropping images to open them should leave the originals in place. The window should offer a copy effect for file and bitmap drops, and it should still open only the dropped files that have a valid image extension.

Right now WmSizeFixerApplicationForm_DragOver accepts FileDrop or Bitmap data. It sets Effect to Move, and only when AllowedEffect includes Move. A drag source that honours Move can then delete the original file after the drop, and a source that offers only Copy gets no effect at all. The app just opens the files, so Copy is the honest effect. The fix is to test AllowedEffect for Copy and set Effect to Copy. When Copy is not allowed, the effect stays unchanged, as before. I'll update the comment to say why. I'd rather not accept both and prefer Copy, because there's no reason to ever move a file into an image viewer.

The existing test only calls the DragDrop handler directly, with Move effects, so it never covers DragOver. I'll extend it to call WmSizeFixerApplicationForm_DragOver through reflection, with AllowedEffect set to Copy|Move and Effect starting at None. It should assert that the effect becomes exactly Copy, so a source offering both still gets a copy. The drop itself then passes Copy. The test should still check that only the JPEG is batched and the temp file with the bad extension is ignored. I'll rename the test to match.